When a quote is sent from the custom region, a line item deleted from the quote beforehand is not removed by the save that runs before the upload. Deleted lines should stay deleted through the send, the same way an ordinary delete followed by a save removes them.

SendQuote calls oSQO.SaveQuote(quote, true, false) before it starts the UploadQuoteThread. If that save fails, the method returns false. The third argument is probably the flag that makes the save delete lines the quote no longer holds. With it set to false, a line removed through DeleteLineItemMaster is probably left in local storage and then goes up with the upload. The delete-then-save path (044) is what I want to match. I still need to check SaveQuote's signature to confirm what the third argument means. I'll pass true there and update the summary comment, rather than deleting lines separately inside SendQuote, so the send reuses the same save behaviour.

For the test, I'll extend the existing send-from-custom-region test. It will delete the first line of the quote built by SaveQuoteWithLines("Windows") before publishing the event. Then it will assert that the send succeeds, that the renamed QuotationName is saved locally, and that the reloaded quote's line descriptions are exactly "Casement". The dirty bit should still be ZALDETIASync afterwards.